The check that scans the front and back faces for address texts gives the wrong answer. It returns true for any text or barcode with an active prompt, and it misses address texts that have no prompt. Whatever depends on this answer then acts wrongly. It should report only texts marked as addresses, on either face.

Right now the method walks the controls of `fronte`, then those of `retro`. On each face it sets `ret` and breaks at the first match. The match is a `TextObject` or a `BarcodeObject` whose `PromptSettings.attivo` is set. That condition matches what a prompt check would test, so it was probably carried over from one. As a result, a label with a prompt barcode counts as having an address, and an address text without a prompt is missed.

I'll keep the two loops and the early break as they are. Only the condition changes: the control must be a `TextObject` with `AddressType` true. Barcodes drop out of the test, since only texts seem to carry an address flag. I still need to check that no caller relied on the prompt meaning. If one did, it needs its own prompt check instead. A test should cover three cases: a label with only prompt texts and barcodes returns false, an address text placed only on the back returns true, and one on the front returns true.